On devices whose system locale uses a comma as the decimal separator, table loading fails or yields wrong values. For example, HighlightDefenseTBL loads its hit-force and LR/LH min/max columns wrongly. Decimal cells in the data tables should read the same on every device, whatever the locale.

HighlightDefenseTBL builds a HighlightDefenseData per row. It reads TID with int.Parse. It reads HitForceMin/Max, LRValueMin/Max and LHValueMin/Max with a bare float.Parse. That call uses the current thread culture. The table files are probably written with a period as the decimal point. Under a culture such as German or French, a cell like "0.5" then either throws, which aborts the load, or gets read with the period taken as a group separator, which gives a quietly wrong number. The fix is to pass CultureInfo.InvariantCulture to every float.Parse here. I could instead force the thread culture at startup. That is global, though, and affects UI formatting, so I'm making each parse explicit.

The same bare float.Parse pattern runs through the other TBL loaders. These include the AddBatter/AddPitcher-style lists, the enum-keyed config tables, AIDefenseConstTBL and DTagCastMotionInfoTBL, and they all need the same treatment. The int.Parse calls probably matter less, but they still deserve a look. A test should load these tables with the thread culture set to one that uses a comma decimal separator. It should assert that HitForceMin and the other fields match the invariant values.